The TreeGrid code still refers to DataTypeEnum members by their old names, such as String and Boolean. The enum's members now carry a "t" prefix, so these references no longer build. The grid code should use the current names, so that translated columns are still created as strings and boolean cells still turn into "1" or "0".

The TreeGrid code makes translated columns in two places in the header-translation logic. It reuses Header.m_TranslatedName when that name is set and not already in HTNames, and otherwise gets a fresh name from GetNewTranslatedName. Both paths add the column with DataTypeEnum.String. Later, when building keys, the loop over m_Table rows checks whether the last translated column is DataTypeEnum.Boolean and maps its value to "1" or "0". The column code elsewhere now speaks of tString, tUniqueID and tByteArray, so the old member names here are out of step with the enum.

I am only renaming: String becomes tString and Boolean becomes tBoolean, and behaviour stays as it is. Add now has DataType as optional with tString as its default, so I could drop the argument. I will keep it explicit so the intent is clear at the call site. Other places in TreeGrid, such as IsRuleMatching, also still need a look for old names. A test should check that translated columns come out as tString and that boolean cells still give "1" or "0".